The projects list can be opened as a picker, where the user only chooses a project and cannot add or delete one. The code calls this mode "read-only" (isReadOnly, _isSelectOnly), and the doc comment has to explain that read-only actually means select-only. In the time-sheet record detail view model, the constructor parameter is named attendanceRecord, and a looked-up record is held in a variable called project. These names mislead anyone reading or calling the code. Please rename them so each one says what it holds, with no change in behaviour.

Today ProjectsViewModel takes a bool named isReadOnly and stores it in _isSelectOnly. The field then hides the add and delete buttons using Hidden, not Collapsed, so the layout keeps its space. It also makes ShowProjectDetailAsync send the selected project and then a close request, instead of opening details. The doc comment has to explain "isReadOnly means select-only", and that is the sign of a wrong name. The mode does allow one action, selecting, so "read-only" is not accurate. I will name the parameter selectOnly and the field _selectOnly, and reword the comment. ProjectsView forwards the flag, so its parameter and its comment about the mode being fixed at construction change to match. The only caller I know of, ShowProjectSelectWindow, passes the flag by name, so it becomes selectOnly: true. Any other named-argument callers would stop compiling, and I still need to search the project for them.

In TimeSheetRecordDetailViewModel, I rename attendanceRecord to timeSheetRecord. The result of GetTimeSheetRecordByIdAsync, currently called project, becomes timeSheetRecordFromDb, so the update-or-create branch reads correctly. The comment that explains the odd variable name is now stale and should probably be trimmed. None of this changes behaviour. A test should confirm two things: a select-only ProjectsViewModel still reports Hidden for both buttons while the default reports Visible, and saving still updates an existing record and creates a missing one.